The code that packs permission and motion settings into a single flags word is cluttered with casts that add nothing, and similar noise turns up elsewhere in the common library. This makes the bit-packing harder to read and review. I'd like it cleaned up so the intent is obvious. The packed value must stay bit-for-bit identical, because whatever reads these flags depends on that exact layout.

Right now each permission bit is added by wrapping a conditional, such as `_allowCaptureActivation ? CAPTURE_ACTIVATION_MASK : 0`, in a `(uint)` cast before OR-ing it into `flags`. The same applies to `CAPTURE_ON_MOTION_MASK` from `_motionSettings`. The mask constants are probably declared as `uint`. If so, the literal `0` converts to `uint` on its own, the conditional is already `uint`, and the casts are pure noise. I'll drop them rather than change how the masks are declared or add a helper, since the goal is readability, not restructuring. If any mask turns out to be `int`, the compound assignment will fail to compile, so the compiler checks that assumption for me.

I'm keeping the cast on `_motionSettings.CaptureLength << 8`. `CaptureLength` is probably an `int`, so the shift yields an `int` and still needs converting before it goes into the second byte. The other cleanups in the same sweep are behaviour-neutral too: the magic `1u` becomes `ThreadMessage.TM_QUIT`, and a redundant `Enum` and `XmlNode` cast, doubled semicolons and a temporary in `ScaleImage` go away. A test should pin the packed value for several combinations of the booleans, and check that `CaptureLength` 30 still lands as 0x1E00.